Several configuration values (the global and ring timeouts, the packet size, the time offset and the national-roaming count) are kept in types wider than the binary layout that carries them. The serializer narrows them silently, so an out-of-range value wraps into a wrong number in the device image instead of being caught. Each of these values should hold exactly the width it occupies on the wire, with the bytes produced for valid settings staying as they are today.

Right now the writer narrows at the point of output. `orTime`, `ringTmo` and `crPktSize` are cast to ushort before `b.w`, `timeOff` is cast to sbyte and `nroamNum` to byte before `b.b`. The casts suggest the fields themselves are probably wider, likely int. That means anything that fills them, whether a parser, an editor or a default, can hold a value that no longer fits, and the cast quietly truncates it. The device then gets a different value than the one the configuration claims to have.

I could add range checks next to each cast, but that puts validation in the serializer and repeats the width in two places. Instead I'll declare these fields with their wire types (ushort, sbyte, byte) where they are defined. The compiler then flags every assignment that needs an explicit narrowing, and the write calls can pass the fields directly with no cast. For that to work, `b.w` must accept a ushort and `b.b` must accept both sbyte and byte. The existing calls already pass those types, so that holds. I'm leaving `timeDst`, the `m3xc`-style fields and the other casts alone, because their declarations aren't changing.

Outside this serializer, I still need to update the field declarations and whatever reads, parses or assigns these values, since they will now fail to compile or need explicit conversions. The matching deserializer also needs a look. A test should serialize a configuration with in-range values for these fields and confirm the byte image is identical to what it is today: same offsets, same little/big-endian layout, sign preserved for a negative `timeOff`. Separately, an out-of-range input should be rejected where it is assigned, not wrapped.